The test helper that fakes the far end of a pseudo-terminal can close its master descriptor while its background reader is still blocked reading from it. The freed descriptor number can then be reused by another open in the test process, and the reader may read from the wrong file. Disposal should wait for the reader to finish before releasing the master.

Today the constructor starts an anonymous background thread running ReadLoop and keeps no reference to it. Dispose sets _disposed, closes _slave, and then immediately closes _master. ReadLoop is blocked in read on _master and exits only when read returns zero or less. Closing the slave should make that read fail, but nothing waits for the failure to reach the reader. So close(_master) can run while the thread is still inside read, or about to re-enter it. Once the number is freed, the next open or pipe in the test run can receive it, and the reader would then consume someone else's data.

I'll keep the thread in a field, _reader, and Join it between the two closes. Closing the slave first is what unblocks the read, so the order stays slave, then join, then master. I use a bounded Join(1000) rather than an unbounded one so a stuck read can't hang test teardown. The cost is that on timeout the master still gets closed under the reader. The comment in ReadLoop should say the slave is held open until Dispose. A test should dispose while the reader is blocked and check that the thread has exited before the master descriptor is reused.